The COM-interop crawler classes in ESRI.ArcGIS.DataSourcesRaster don't provide the Filter, Path and Recurse properties of IDataSourceCrawler and IFileCrawler that their interface lists promise. Callers casting a crawler to these interfaces can't set or read them. Those members need to be implemented across the crawler classes.

In this file the crawler class ends after a read-only BStr property getter and has no members for IDataSourceCrawler.Filter, IFileCrawler.Path or IFileCrawler.Recurse. Probably the class declares those interfaces, so the type is incomplete and can't satisfy them. The fix is explicit interface implementations marked extern, with MethodImpl(InternalCall) on each accessor. That matches how the class's other COM members are declared, so the runtime forwards each call to the native coclass. Filter and Path marshal as BStr, with the setter parameter marked In. Recurse is a plain bool. I'm using explicit implementations, not public virtual ones, so the public surface of the class stays the same.

The same three members go into each sibling crawler class. One class that implements only IDataSourceCrawler gets just Filter. Files that lack the System.Runtime.CompilerServices or InteropServices using directives need them added. A test should cast a crawler to IFileCrawler and IDataSourceCrawler, then check that each value set on Path, Filter and Recurse reads back the same.